The static method that does the actual patching of an evasys installation is called `doAsISay`. The name says nothing about its purpose, so the log-driven flow in this tool is hard to follow. It should carry a name that states what it does, with behaviour left unchanged.

Right now the entry logic reads the evasys install path from an XML node. When the node is found, it logs the value and uses it. Otherwise it falls back to another detection route and exits with code 1 if that fails. Both paths then call `doAsISay(evaInstallPath)`. That method starts by removing the UI folder under public, and it probably applies the other fixes too. Its name hides all of this, so anyone reading the caller has to open the body to learn what happens.

I'll rename it to `patchInstallation` and update the two call sites in the found and fallback branches. I'm not adding a wrapper or alias because nothing outside this class should reference a private static helper, though a quick search to confirm is cheap. There is no behavioural change, so no new test is needed. A build and a run against a sample install should show the same log output and folder changes as before.